Two guard checks in the macro library's object pool do nothing. A pool with no way to get its game object is not rejected at setup. Reading a postponed pooled component outside a postpone scope quietly succeeds. Both should fail loudly with the messages already written for them.

The setup path checks `getComponent == null` twice. The second check carries the message about not knowing how to get the game object, but it tests the same delegate as the first. So a missing `getGameobject` passes validation and probably only shows up later as a null delegate call somewhere less obvious. The fix is to test `getGameobject` in that second check, keeping the message and the ArgumentNullException type as they are.

`ThrowPostponeException` builds a `System.Exception` and throws it away without ever throwing it. Every caller that relies on it to refuse access outside a postpone scope just carries on. Adding `throw` is the whole fix. I keep the plain Exception type because tests such as the union-set test expect `Assert.Throws<Exception>` from `GetByPostpone` after `EndPostpone`. I should still check the callers, since they may rely on this method to stop execution. Tests should pin down both behaviours: construction with no game-object getter fails, and a postponed get after the scope ends throws.